The calibration proxy classes, including ICalibrationResultGHPLCollimationErrorProxy and its sibling calibration proxies, reach their native binding class through the qualified name Calibration.NativeBindings. That qualifier ties every proxy to one particular namespace layout, so a change in how the binding class is placed or named breaks the proxies. We want each proxy to reach the binding class that sits alongside it without that fixed prefix. The proxies must keep the same behaviour: native calls, deferred exception checks, upcasting and deletion. The wrapper layer should build cleanly and stay consistent across all calibration proxies.

Right now every native call in ICalibrationResultGHPLCollimationErrorProxy goes through Calibration.NativeBindings. That covers the delete call in the dispose path, the getGHPLCollimationError accessor, the static getCalibrationResultGHPLCollimationError helper, and the SWIGUpcast call in the internal constructor. The two pending-exception checks go through it too: HasPendingException and TakePendingException on ExceptionState. The logic around these calls is fine. A null cPtr yields null, returned wrappers are non-owning, and the check for a deferred exception follows each of the two getter calls. Only the way the binding class is named is the problem.

The cause is the hard-coded Calibration prefix. That prefix only resolves if a namespace or type called Calibration is reachable from where the proxy lives and NativeBindings is nested under it. The binding class is probably in the same namespace as these proxies. If so, the prefix adds nothing and breaks as soon as the surrounding namespace changes. I want each reference to name NativeBindings directly and let normal C# lookup find the sibling class. I could instead write a fully qualified global:: path. That fixes the proxies to one namespace all over again, which is the same brittleness under another name. A using alias per file adds noise to generated code for no gain. The bare name is the smallest change and matches how the proxies already refer to their own sibling types, such as IGreenHighPowerLaserCollimationErrorProxy.

Name lookup is the edge case to watch. Each proxy derives from a base type in the Brimeto.Ssi.DriverProxy namespace hierarchy, and the static helpers take Brimeto.Ssi.DriverProxy.Common.Wrapper types as parameters. If a base class declares a nested or inherited member called NativeBindings, unqualified lookup inside the derived class finds that first. The proxy would then silently call the wrong module's entry points. The same risk applies if a using directive imports another NativeBindings into scope, which would cause an ambiguity error. I still need to check the base classes and the usings before relying on the bare name. The ExceptionState check matters most here. It has to read the pending state of the same binding class that made the native call, or errors get lost.

The same edit has to go into every calibration proxy that uses the prefix. That includes the trunnion axis, collimation error and collimation error calibration proxies, plus any others that follow the pattern. If these files come from a generator, its configuration or templates must stop producing the qualified name. Otherwise the next regeneration brings it back. I should also search the project for any remaining Calibration.NativeBindings references so the layer stays consistent.

A test should pin down a few things. The project builds without the prefix. Calling getCalibrationResultGHPLCollimationError with a valid result returns a non-null proxy whose getGHPLCollimationError works. A native failure still surfaces as a managed exception taken from ExceptionState right after the call. Disposing an owning proxy still calls the matching delete function exactly once and clears swigCPtr.